In `AskForCrashDetails` and `GlobalExceptionHandler`, the local variables that hold the resolved portal service client and page dialog service have a leading underscore. That makes them look like private fields. I want them named like normal locals, so the code follows the usual C# conventions and readers don't mistake them for class state. Behaviour should stay exactly the same.

Both methods resolve `IPortalServiceClient` and `IPageDialogService` from `Container` into locals called `_serviceClient` and `_dialogService`. They then pass these into the `PopupAppCrashDetails` constructor before pushing the popup with `PopupNavigation.Instance.PushAsync`. In `GlobalExceptionHandler` the push happens inside a lambda passed to `Device.BeginInvokeOnMainThread`, which captures the locals. The underscore prefix is normally kept for private fields, so someone reading the lambda could think it reads instance fields when it actually uses captured locals. That mix-up is the whole motivation here.

I'll rename them to `serviceClient` and `dialogService` in both methods and update the constructor calls that use them. A rename keeps the resolve-per-call timing exactly as it is. Before renaming, I still need to check that the class has no fields or parameters already called `serviceClient` or `dialogService`, since a clash could either fail to compile or quietly shadow a field. Nothing outside these two methods should need to change. Behaviour is unchanged, so no new test is needed. Building the project and opening the crash-details popup by hand is enough to confirm it still shows.